The loop that reads a patient's identifiers from the patient list response uses a single-letter variable, `q`, which says nothing about what it holds. Other loops in the request classes have the same habit. Each one should use a descriptive name matching the project's French naming, so the mapping code reads clearly, with no change in behaviour.

Right now the loop over `_dmpReponse.patientIdentifier` binds each `PatientIdentifierListData` to `q`. It checks `nationalIdType` against the two roots and fills `_info["insc"]` for "1.2.250.1.213.1.4.2" or `_info["insa"]` for "1.2.250.1.213.1.4.1". Any other root is skipped, so a record can end up with neither key. With `q` in the condition and the assignment, the reader has to scroll up to see that it is an identifier. I'm renaming it `_identifiant`. The underscore-prefixed French style matches `_dmpReponse` and `_info` in the same method, so I keep to that instead of an English name.

This is a pure rename. The comparisons, the if/else-if order and the keys written stay exactly as they are. Sibling loops, such as the name-part loop over `ENXP` items and the `roleType` loop over specific rights, get the same treatment so the style stays consistent. A test should confirm the output `Entite` is unchanged for a response with the INS-C root, the INS-A root, and an unknown root.